Some comments in the battle data loading code name fields that do not exist. One says an unknown CMId throws, and another says an unknown MInitiativeSkillId throws. Both lookups actually key on HSId. The comments should name the real field, so readers are not misled about which lookup fails.

In the extra-trigger loop, each DictHeroSkillTriger row is looked up with BattleDataCache.skillData[extra.HSId], but the comment above it says an unknown CMId throws. In the once-cast block, the comment warns that an unknown MInitiativeSkillId throws with the cast already in onceCasts. The code around it stores the cast under once.HSRId and then attaches it to its skill. The context only says the skill attachment is keyed on HSId; I should confirm that. The behaviour is correct. The comments are just stale and name fields that someone searching the code will not find.

I am only changing comment text, replacing the wrong names with HSId. I am not adding guards like TryGetValue, because the comments describe the throwing behaviour on purpose, and changing that is outside a naming fix. Similar stale names in other battle and arena comments (bufferList, CharacterID, sBattleInfos) should get the same treatment. Nothing runtime changes, so no test is needed.